The frmMain partial class files carry using directives that the code no longer relies on. In this file they are FileManager, FileManager.Search, Engine.General, PrivateCloud and WCFSharedContracts.DM. They clutter the file and hide which parts of the engine the main form actually depends on. They should be trimmed so each file lists only the namespaces it uses, with no change in behavior.

This frmMain part imports DorneRix.Ralvotro.Engine.FileManager, its Search sub-namespace, Engine.General, PrivateCloud and WCFSharedContracts.DM. The form is probably being split up, with pieces such as the options dialog, the application context and the content-search result type moving into their own files. Once that is done, these imports likely have no remaining users in this file. Other frmMain partials are getting the same cleanup, and this file should match them. Removing the directives is cleaner than keeping them "just in case", because a stale import hides real coupling.

The main risk is a type or extension method that still resolves only through one of these namespaces. An extension method would not show up as a qualified name, so I still need to check the rest of the file for those. I should also confirm that the CommonTypes, Engine, AutomatedScan, Data, WCFAkinService, WCFSharedContracts and WinKeys imports cover everything left. There is no runtime behavior to test. The check is that the project builds cleanly and the main form still opens and searches as before.